The dungeon mode enum members are getting renamed to a consistent "_MODE" style, for example TOWER becoming TOWER_MODE. DungeonMapManager still checks the old tower name, so it will not compile once the rename lands. Its callers would also like a convenient way to fetch the first waypoint.

DungeonMapManager picks the map path by checking whether m_mapData.mode equals DungeonMode.TOWER. In tower mode it asks StageData.GetTowerDungeonMapPath for the path instead of using mapPath directly. The enum is being renamed throughout the project. MonsterBase, UIDungeonResult, WindowTowerDungeon and TopMenuActionPoint all move to names like TOWER_MODE, RAID_MODE and WORLD_BOSS_MODE, so this reference has to move to TOWER_MODE as well. A plain reference swap keeps the tower path logic exactly as it is. Any other DungeonMode use in this file still needs a look.

While I'm here, I'm giving GetWayPosition default values of 0 for sectorIdx and wayIdx. Callers after the first sector's first waypoint can then call it with no arguments, and existing two-argument calls behave as before. Indices are still not bounds-checked, so that is unchanged. A test should confirm that a tower map still resolves through GetTowerDungeonMapPath and that GetWayPosition() returns the same value as GetWayPosition(0, 0).